In the flanking stalk state, the local holding the target's flattened aim direction is named `toSpd`. The name is unclear and does not say it is the target's facing. That makes the flank-point arithmetic hard to read. Rename it to describe what it holds, with no change in behaviour.

The flank step takes the target's aim and flattens it with M.Flat, then normalizes it into `toSpd`. It crosses Vector3.up with that vector to get `right`. The flank point is the target's feet plus `right` times side times 280 units, minus the aim vector times 60 units, plus 30 units up. The math matches the comment above it. Only the name `toSpd` is unclear, and "facing" says exactly what the vector is: the target's flat look direction, used both for the sideways axis and for the step back.

This is a pure rename within the one block, so both uses have to change together. Nothing else in the expression changes: the cross-product order, the signs, the 60-unit threshold checked against GoTo's result, or the transitions. Related cleanups elsewhere rename a misnamed `ledge` variable to `cutCorner` and inline a misnamed `eye` local. A test should check that the computed flank point is the same as before for left and right sides.